The trade union funding sheet (061008315) loses rows when it reloads saved data. After a Save, the first saved row never reappears in the grid, and the stored list gets one entry shorter each time the sheet loads. Loading a saved report should bring back every row it wrote. A draft read back from XML should still hide its placeholder entry. Neither case should change the stored data.

Right now, when `jfsjqkbVo.ghkjjfsjqkbGrid` is non-empty, the load path unconditionally calls `RemoveAt(0)` on the root's own list and then fills `dataTableJfsjqkb` from whatever is left. That assumes the list always starts with the VO's placeholder entry, which is true of a deserialized draft. It is not true of what Save produces, because that list starts with real row 1. So saved data loses its first row, and since the removal mutates the model, repeated loads keep eating entries. The placeholder is identifiable: it has no `ewbhxh`, while Save writes one for every real row.

I'll copy the list into a local `List<ghkjjfsjqkbGridlbVO>`, drop the first element only when its `ewbhxh` is null or empty, and iterate the copy. This fixes both the wrong skip and the mutation. I prefer it to skipping by index, because the placeholder test is tied to the content rather than to where the data came from. The loop body and the `BeginDataUpdate` batching stay as they are.

The test should save two rows, then load twice. The first load uses the in-memory report and the second a serialize/deserialize round-trip as a draft. Each load should show exactly "甲单位", "乙单位" in the `xmdw` column and leave the grid list's count unchanged.